The comment above the `k2` density fit points the reader to "line 111" for the matching calculation on `rho_B`. Hard-coded line numbers go stale as soon as the file is edited. The comment should point to that related code in a way that stays correct after edits.

The code computes `k2` as a rational fit in `rho_monocrystalla` and then uses it for `Ch`. The comment says this is the same fit that "line 111" applies to `rho_B`. Any insertion or removal above that point silently breaks the reference. I would rather name the thing being computed and say it comes later in the file. That survives edits, whereas a renumbered line reference would just drift again.

I will word the comment as the same fit that `n` applies below to `rho_B`. I still need to confirm that the later expression is the one that produces `n` and that it uses the same coefficients. Otherwise the cross-reference would mislead in a new way. This is a comment-only change, so `k2`, `Ch` and `n_idea` behave exactly as before. There is nothing for a test to pin down beyond the file still building.